The page text inventory tells a user why a text object cannot be edited: inactive, invisible, off the page, or clipped. The text targets it returns carry no such marks, so a selection that includes them can still be sent back for editing. The targets should carry the same verdict, so such a selection is refused as a whole.

Right now the inventory loop decides a refusal reason for each text object and stores it only on the entry added to `locations`. It checks bounds, the `active` flag, the render `mode` together with `ContentTransparentText`, and whether `FPDFPageObj_GetClipPath` returns a clip whose `FPDFClipPath_CountPaths` is neither -1 nor 0. The matching `PdfContentTextTarget` in `texts` keeps its default `Hidden`, `Invisible`, `OffPage` and `Uncertain` values, so whatever consumes the targets cannot see the problem. I could try to work the flags back out of the reason string, but that holds only one message. Recomputing the flags from the same inputs keeps them separate and uses exactly the same rules.

Right after adding the location, I replace the last target with a `with` copy. `OffPage` is set when `bounds` is null or not `Valid`. `Hidden` is set when `active == 0`. `Invisible` is set when `mode` is below 0, when `(int)mode` is 3 or more, or when `ContentTransparentText` says so. `Uncertain` is set for a non-null clip whose path count is not -1 or 0. The clip count is read a second time, which is cheap. I still need to check that the consumer of these flags refuses the whole selection. Tests should cover one object for each condition and show that the target's flags agree with its location reason. They should also show that a clip count of 0 or -1 sets no flag.